Several lookup methods in the data-access layer have misspelled names: "Ge" where "Get" belongs, as in GeMessageByGUID, GeCustomerByUserName, GeDriverByName and GePODByPodName, plus a lowercase "Getdriver". They are awkward to find, look like mistakes to anyone reading the code, and don't match the other Get... methods. Callers in the business layer and the repository tests use these names. The methods should be spelled consistently, and every caller should keep working with the same lookup behaviour as before.

The repositories expose static lookups such as MessageRepository.GeMessageByGUID, CustomerRepository.GeCustomerByUserName and DriverRepository.GeDriverByName. They sit next to correctly spelled siblings like GetMessage and GetDriverByGuid. The doc comments say the customer lookup matches on Name and returns the first match or null, and that the driver lookup returns only the first match on username or null. I am not touching any of that. Only the method names are wrong.

I am renaming the methods in place rather than adding correctly named wrappers that forward to the old ones. Keeping both would leave the typo alive and give two names for one operation. The methods are static, so callers bind by name and every reference has to move in the same change, or the build breaks. That covers the message manager's save loop and AcknowledgeMessage, which both look up by GUID. It also covers the repository tests. The POD lookup (GePODByPodName → GetPODByPodName) and Getdriver → GetDriver get fixed in the same pass for consistency. Their callers probably exist elsewhere and still need a search, including any reflection or string-based references.

In the tests, only the call names change. The assertions stay as they are: a saved message is found by "m-1" with its body, created time and RespondedTo flag intact, and returns null after Delete. A customer found by "Acme" exposes its attribute definition Guid and returns null after deletion. The driver found by "kim" carries its device. If these pass unchanged, the rename altered nothing about how the lookups behave.